The creature type data class still carries its own data type ID and bundle name constants, plus a parameterless display-name pass-through, alongside the gender-aware one. Trim this leftover surface so the class exposes only what callers actually need, matching the other game data classes.

CreatureTypeGameData hard-codes a DataTypeID GUID string and a BundleName of "characters", and forwards both GetDisplayName() and GetDisplayName(Gender) to CreatureTypeComponent. The same kind of cleanup is happening across sibling classes such as CityGameData, DispositionGameData and WeaponTypeGameData. There the constants go, and each class keeps the same subset of the display-name wrappers, just the Gender overload. This class keeps the Gender overload and the int DisplayName property. I am dropping only the constants and the parameterless wrapper. I am not adding a replacement.

The class implements IDisplayName. I still need to confirm that the interface does not require a parameterless GetDisplayName. If it does, the interface needs the same change. I also need to search for callers of CreatureTypeGameData.DataTypeID, BundleName and the parameterless GetDisplayName and move them to the gender overload or the component. The main check is that the project still compiles and display names still come through the remaining overload.